In the message-handling code, the arrays that hold the semicolon-separated fields of an incoming message have misleading, misspelled names. ReiciptArray and Reciept suggest receipts, but they hold generic protocol fields, such as a loyalty-card request or a version-information request. This makes the parsing code harder to read and review, and easy to confuse with the real receipt handling elsewhere in the project. The array names should describe what they hold. Parsing results, field positions and all behaviour must stay exactly as they are.

The code splits incoming messages on ';' into a string array and pulls values out by index. In the card-data handler these are RequestID, API, CustomerCardData, ExpirityDate, CardName, three length fields, and the field at index 8, which is cut at "=" into TrackTag and Track2. The version handler reads RequestID, PCsortwareTyp and VersionInformation. The CRC helper rebuilds a trimmed message, runs CRCC.calcCRC on it, splits it, and returns the element at Count() - 2. Two of these places call the array ReiciptArray and one calls it Reciept. Neither name fits, because nothing here is a receipt. That is the whole problem: the names are wrong, and the logic is fine.

I'll give all three locals the same neutral name, Fields. Each is local to its own method, so the same name can't clash, and using one consistent word makes the three parsing sites read alike. I considered names specific to each message, such as CardFields or VersionFields. Each method is short and its purpose is already clear from the variables it fills, so one generic name is enough. I'm keeping the misspelled field variables such as ExpirityDate and PCsortwareTyp as they are, to keep this rename small and focused on the arrays.

Nothing has to change outside these methods, since the arrays never leave their scope. Related naming cleanups are worth doing in the same pass. In the communications link, the MessageProcessor field BB and the thread variable TW have opaque names. In the receipt reader, RecieptCount is actually a node list, not a count. In the log writer, the StreamWriter called KeysFile actually writes Logs.xml, and the node variable is named Result2. None of these renames change behaviour.

I must keep every index, every Substring bound and the Count() - 2 expression exactly as they are. The indices matter most: 0 through 8, and the IndexOf("=") split. A test should feed a known card-data message and a known version message and check that each parsed value is unchanged. It should also check that the CRC helper returns the same integer for a sample message as it does now. The build passing is enough to show that the rename is complete.